The 008 C-code readers (FOLLOW, EPLSR) refer to bracket kinds by their own names: round, square and brace, plus left-square and left-brace bracket forms. The code-tree pair enum doesn't recognise these names, so those readers can't be expressed against it. The enum should accept them as synonyms for the existing bracket kinds.

Enum_CodeTreePair currently describes bracket pairs by its own member names (Round, Rect, Flower), along with zone members such as VarLocal and PouFunction that alias other values. The 008 readers use a different vocabulary. I'd rather not rename existing members or translate names at every call site in those readers. Adding alias members keeps existing users unaffected: ROUND maps to Round, SQUARE and Bracket_LeftSquare to Rect, BRACE and Bracket_LeftBrace to Flower. The same aliasing is being done in Enum_CodeTreeFormat, the direction enum and the value-type enum, so this follows a pattern already in use.

Aliases share their underlying values, so ToString or Enum.GetName on Rect could return SQUARE or Bracket_LeftSquare instead. Code that serialises or displays these names, or switches on them, probably needs checking. A test should pin down that each alias equals its target, and that parsing the new names gives those values.